When the radio sends an output frame in one TCP segment and its 2-byte checksum in a later segment, together with the frames that follow it, the client loses those later frames. After `SendAsciiCommand("ver")` the version output can still arrive, but the acknowledgement that follows it does not. A frame should be handled correctly no matter where the stream is split. Every later frame, including the acknowledgement, should still reach the ASCII output callback, because callers wait on those acknowledgements.

The receive path in the discovery library decides that an application frame is complete once the 5-byte control header, the 12-byte header and `payloadLength` bytes are buffered. It then works out `messageSize`, which also counts the pad byte and the checksum when the payload is non-empty. Where `messageSize` is larger than `state.offsetToReadInMoreData`, it is cut down to the buffered count. So if the checksum has not arrived, the frame is processed and only the buffered bytes are consumed. When the checksum arrives with the next frames, those two bytes sit at the start of the buffer and are read as the start of a new frame, and the acknowledgement behind them is probably misparsed or dropped.

I could have the code remember how many trailing bytes it still owes and skip them on the next read. The simpler fix is to make the completeness check wait for the whole frame. It should require `payloadLength + payloadLength%2`, plus 2 more when `payloadLength > 0`, which is the same size `messageSize` counts. An empty payload has no checksum and an odd payload needs its pad byte, and both cases follow from that expression. The existing clamp stays as a guard against the unconsumed count going negative. Its comment needs rewording, since it no longer covers a late pad byte.

The test needs the fake radio to send one reply in several segments with a pause between them. I'll change its reply delegate to return `IEnumerable<byte[]>`. Existing lambdas that return `byte[][]` still fit that type. A helper iterator can yield the frame without its last two bytes, sleep, and then yield the checksum joined with the following frames. The test should then assert that both "0:ack" and "0:ver" arrive, with a message naming the acknowledgement as the missing piece.